When reading the channel collection from the device, a failed read of one channel still overwrites the local copy of that channel, and of every later one, with whatever the scratch object holds. This can leave bad or partial data in the local list. After a failure, the local entries should keep their earlier values.

In readCollection, each channel is read into the shared Channel object, and the results are combined with &=. Then Channel.SyncProperties() runs and Channel.CopyTo(Channels[i - 1]) always follows. The loop keeps reading after a failure so that the overall result reports it. The copy is unconditional, though, so a failed or partial read, or a later channel read after an earlier failure, pushes the scratch state into the local list. With obisCodesOnly the scratch also carries the interval and snapshot count left over from before, which makes a bad copy worse.

I'll guard the copy with the running result. Once any read fails, nothing from that point on is copied, but every channel is still read. I keep the accumulated result rather than a per-iteration flag because that matches the sibling channel reader changing alongside it. I'll update the summary comment to match. A test should fail one read mid-loop, then check that the entries before it updated, that the failed entry and all later ones kept their old values, and that the method returns false.